The reader-swap detection code stores and compares the reader's part number (puLCBPartNum), but the field and the local variable that hold it are named as if they held a firmware version. The doc comment already says the field holds the part number, and a comment in the else branch also speaks of a "reader version". This misleads anyone reading or changing the code, especially since the same block reads an actual firmware value (puMdlFirmware) just afterward. The names and comments should say "part number" to match what is really stored. The detection logic, the error message and the runtime behaviour must stay exactly as they are.

Today the form keeps a string field, readerFirmwareVersion, that starts empty. On each mDLReadyForNFCEngagement event, the handler builds a local string, readerVersion, from hwConfig.puLCBPartNum and cuts it at the first '\0' to drop the padding. On the first event it stores that value. On later events it compares the stored value with the new one, using InvariantCultureIgnoreCase. If they differ, it sets statusDisplayOverride, shows the "Reader Type Changed Detected!" box and starts closing the application. If they match, it stores the value again. The field's doc comment already says it holds the part number. The names are the only thing out of step, and the confusion is real: a few lines later the code reads puMdlFirmware into mDLFWVersion, which really is a firmware version.

I want a rename only. The field becomes readerPartNumber and the local becomes partNumber. I am not changing what gets compared. The name readerFirmwareVersion might tempt someone to "fix" the check so it compares firmware, but that would alter when the swap dialog appears, and that is not the goal here. The else-branch comment that says "reader version" also gets updated to say part number. The message box text keeps its wording and still prints the previous and current values, so what users see does not change.

Everything else stays put: the empty-string sentinel, the '\0' truncation and the case-insensitive comparison. Before finishing, I still need to search the whole project for any other use of readerFirmwareVersion, because a missed reference would break the build. The field is a private-by-default field of the form, so the rename probably stays within this file. There is no new behaviour to test. A quick check should confirm three things: the first ready event records the part number, a repeat with the same part number in different case does not raise the dialog, and a different part number still triggers the dialog and shutdown.